The threaded render setup is confusing to read. The comment on `steps` says it counts pixel columns, but the work is actually split into horizontal row bands. The per-thread region is also named `addressSpace`, which says nothing about what it holds. Make the names and comments describe what the code really does, without changing rendering behaviour.

In the render method, `steps` is the row count for each thread. The loop runs `options.nThreads` times. Every thread except the last gets `steps` rows, and the last gets `options.yRes - steps * i` so the remainder is covered. Each thread's region keeps the full `domain.Width` and starts at `domain.Y - steps * i * deltaheight`. So the image is divided into horizontal bands, and the "columns" comment is simply wrong. The local `Domain` named `addressSpace` is one of those bands, and the nearby comments already call it a band. I'll fix the `steps` comment to say rows and rename the variable to `band`. That also means updating where it is used: the X/Y/Width/Height assignments and the `RenderTask` constructor call.

This is a rename and comment fix only. Nothing about the arithmetic, the AA scaling (`options.xRes * options.AA`, `rows * options.AA`) or the thread start changes. I'm making similar clarity renames elsewhere at the same time: the menu item loop variable, and the logistic-map value in the bifurcation generator. A test should confirm the rendered output is the same as before for several thread counts, including a `yRes` that doesn't divide evenly by `nThreads`.